The test suite keeps its own copies of the helpers that build a character at a tile and build a ScriptableMove. These copies duplicate what Program already does and can drift from it. Tests should construct characters and moves exactly the way the program does, from one shared definition.

GameTests has a private Mover<T> that creates a GameObject named after the type, places it at (x, 0, z), adds CharacterHealth and then the mover component. It also has a Move helper that fills a ScriptableMove's movements, allowRotation, allowMirror and a forward move of (0, 0, 1). Program holds near-identical private Character<T> and Move helpers. Two copies mean a change to how characters are set up, such as an extra component, could reach the game but not the tests. The tests would then check objects the game never builds.

I'll make Program.Character and Program.Move public and turn the test helpers into one-line forwards. I'm keeping the Mover and Move names so no call site in the tests changes. Mover still names the object typeof(T).Name, so names stay the same. I should still confirm that Program's Character adds CharacterHealth and that Move sets move to (0, 0, 1) as the old test copy did, otherwise existing assertions could shift. The existing tests passing unchanged is the check that I need.